Timed power-ups such as honey speed-up, laser, double score, ignore-trash and change-item run down their timers by a smoothed frame time. That time is not the fixed step, so a buff's real length drifts with frame rate. Buffs should last exactly their stated seconds of game time. The honey test should check this precisely, not loosely.

In PlayerHook, each buff's countdown (backSpeedUpDuration, laserDuration, doubleScoreDuration, isIgnoreTrashDuration, isChangeItemDuration) subtracts Time.smoothDeltaTime. The comment in the honey test says these are counted down at each fixed step. Subtracting a smoothed render-frame time once per fixed step means the buff runs faster or slower than real game time, depending on the frame rate. Subtracting Time.fixedDeltaTime instead makes each step remove exactly the time that passed, so 16 s of ItemUp-boosted honey really is 16 s. I'm changing all five timers together so no buff keeps the old drift.

Because of that drift, the honey test could only accept a bar between 0.4 and 0.8 after "wait 6" and then wait a blanket 14 s. Now I can pin it tightly. I record Time.time right after clicking the pot. After the wait, I assert the bar equals 1 − elapsed/16 to two decimals. Then I wait exactly until start + 16.1 s, so the check falls just past expiry, and confirm the buff icon is gone and backSpeed returns to 450.